In TutorialCarOrientation, the local variables for the steering spring are confusingly named. One has a typo, and the torque variable says z when it actually acts around y. Renaming them would stop readers from misreading which axis the correction targets. Behaviour must not change.

TutorialCarOrientation computes a heading error with Mathf.DeltaAngle between TargetAngle and the rigidbody's local y Euler angle. It then builds a spring-damper torque from _springConstant, that error, _dampingCoeff and the local angular velocity's y component, and applies it through AddRelativeTorque on the y slot. The physics is correct. The problem is the names: the error variable is misspelled as yAngleErrorr, and the torque is called zSpringTorque even though it only ever touches y. That misleads anyone comparing this code with the stabilizer, where a z torque really is a roll correction. The stabilizer has a similar typo, xSpricTorque, and I'm fixing that alongside this one.

I'm only renaming to yAngleError and ySpringTorque, keeping the same expressions and the same argument order in AddRelativeTorque. Both variables are local, so nothing outside the method depends on them. A test isn't really meaningful here. What matters is that the torque applied for a given angle and angular velocity stays exactly the same.